This file and several neighbouring HMI globalization and base files carry using directives that no longer seem to be needed, and the placement of the FormattedText compression import differs from file to file. I want the imports trimmed to what each file actually uses and ordered the same way across files, so they are easier to read and review, with no change in behaviour.

The file imports Siemens.Automation.Basics.Attribute and Siemens.Welrator.Hmi.Utah.Globalization.HmiRuntimeTextCategory. As far as I can tell, nothing in the body refers to them anymore. The risk is that a namespace brings in something that is not referenced by its namespace name. An attribute would still be written by its short name, and a static class could supply extension methods. So I need to search the file for attribute usages and extension calls from both namespaces before deleting them. A clean build is the real check.

The Siemens.Automation.Basics.FormattedText.Compression import stays, but it moves to directly after using System. I am putting it in that same spot in the sibling files I am cleaning up at the same time, so they share one consistent pattern instead of strict alphabetical order. I am not reordering the other usings, because that would only add noise. No runtime behaviour changes, so no new unit test is needed. The thing to confirm is that the project still compiles without new errors or ambiguous-reference warnings, and that the existing globalization tests still pass.